Validating a suffix string for an article crashes when one of its flags is a single letter, for example "AA(X)-B-BB00-". A flag like that should not throw. It should count as matching none of the required prefixes, and the string should be rejected as invalid.

ValidarSufijos splits the suffix string into flags and cuts each one to its first two characters with Substring(0, 2). Its own comment says this throws when a flag is shorter than two characters. A one-letter flag like "B" therefore ends in an exception instead of a false result. I plan to cap the length at Math.Min(2, length) so that a short flag stays whole. "B" can never equal a two-letter required prefix, so the existing check (distinct sets, equal length, same sorted contents) rejects it without needing a separate branch. I prefer this to returning false early because it keeps the one comparison path. It also deduplicates short flags the same way as long ones.

I'm adding a theory against the database context for article "6109.10.00.000C". "AA(X)-BA01-BB00-" should be valid, which pins that the prefixes are compared with that position's prefixes. "AA(X)-B-BB00-" should return false rather than throw.